Saving a customer stores the wrong discount-basis value. The discount-basis field, `T_CUST_DC_STD`, is a dropdown, but the save path reads its displayed text and strips commas from it. It should store the selected code instead, so that saved customers carry the intended discount basis.

In the customer save routine, `v_CUST_DC_STD` is built from `T_CUST_DC_STD.Text.Replace(",", "")`. That handling fits the amount text boxes around it, such as coupon and fee, but not this field. `T_CUST_DC_STD` is a selection control, and its `Text` is the display label, not the underlying value. So whatever is stored is probably the label rather than the code the database expects. Nearby fields like `T_CUST_BANKCD` are already read through `SelectedValue.ToString()`, and that is the pattern to follow. A sibling form has the same bug for `v_f_discountamt` and for the tax-bill flag, so I'm fixing those in step.

One edge case is that `SelectedValue` can be null when nothing is selected, and then `ToString()` throws. The bank code read has the same exposure, so I'm keeping the reads consistent for now. Still, I need to check that the combo always has a bound default. A test should pick a discount-basis item whose display text differs from its value, save, and assert that the stored column holds the value.